Cancelling a transfer document by clone (N23) fails when the document holds two transfers of the same colour from one sending store to two different receiving stores. This happens, for example, when a replenishment sends the same line to two stores. Every store movement of the document should be cancelled, and the movements and their cancellations should balance out on each store. Today this case cannot be cancelled at all.

During the clone cancellation, the loop that handles each store movement (`Table`) builds `DicTCalendar` from `GetAllDetail()` and compares it with `metiermvtclone.GetAllDetail()`. `GetAllDetail` walks every `mvtmagasin` of `_MvtEnt` and keys the lines by model, size and direction, using `Add`, which throws on a duplicate key. With two transfers of the same colour from the same emitting store, the two emission movements produce the same model-size-direction keys. The full document therefore probably throws, or at best no longer matches the clone. The clone is loaded by `LoadFromMetierMvtMagasinSeulement`, so it holds only one store movement and its mirror.

I'll give `GetAllDetail` an optional store movement, defaulting to null. When one is given, it reads only that movement and its mirror: the movement whose `no_magasin` and `no_magasinlien` are swapped and whose `sens` is the opposite. That makes both sides cover the same scope. Keeping the default null leaves the clone's call and any other callers unchanged, which is simpler than changing the key format or rebuilding the whole document clone. The mirror test compares store numbers with `Equals` and casts `sens` to int, so I should check that those columns always hold those types. The test should create two receiving stores in one document and assert four `mvtmagasin` rows before the cancellation and four rows flagged `annulation` after it. It should also check that quantities sum to zero per store.